The pick-a-record dialogs (选择入库单, 选择出库单, 选择库位, 选择客户 and others) each carry their own copy of the same window: a keyword box with 检索, a read-only grid, 确定/取消 buttons, Enter-to-search, double-click-to-pick and the "您没有选择任何行！" warning. Only the columns, the data source and the returned fields differ. Any fix to that shared behaviour has to be repeated in every dialog, and the copies can drift apart. The dialogs should share one implementation, and callers must see no change in what each dialog shows, loads or returns.

Fm_Select_StorageList derives from FormBase and builds everything itself. Its designer region creates the ts_Oper toolstrip with a keyword label, tsTxtKey and tsb_Search, the gc/gv grid with eight hand-declared columns, and a bottom panel holding btnOK and btnCancel. It wires AcceptButton, CancelButton, a Load handler, KeyDown on the keyword box and DoubleClick on the view. The handlers are generic. Load calls SetRowIndicator and RefreshData. Enter or 检索 refreshes. A double-click routes to btnOK_Click, which takes the focused row, warns if there is none, copies the fields, sets DialogResult.OK and closes. Only three things are specific to this dialog: the InvStorageListGetList call, the column list, and the six fields copied out of the row.

Fm_Select_OutboundList, Fm_SelectSingleGoodsSection and Fm_SelectCustomer repeat the same structure almost line for line. The duplication is the real problem. The fix is a shared Fm_SelectList base that owns the toolstrip, grid, buttons and handlers, and exposes the grid as gc and the keyword box as tsTxtKey. Each dialog then supplies three things: column definitions through AddGridColumn(field, caption, width) in its constructor, an override of RefreshData, and an override of Pick(DataRow) that copies fields. The base keeps the empty-row check and the close, so Pick only runs with a real row.

I considered a shared UserControl dropped onto each form, or a helper that wires events onto existing designer controls. Either way every form would keep its designer file and its own button plumbing. A base class with two overridable hooks removes the most code. It also lets each constructor set Name, Text and, where the size differs, ClientSize. Here that is 520×400 for the goods-section picker and 760×440 for customers. The storage-list dialog used 800×440 and sets no size, so the base default probably needs to be 800×440. I'll check that. Once the designer code is gone, the System.Windows.Forms import is no longer needed here.

There are edge cases where behaviour must stay the same. In the old designer, col_StorageListID had no Visible or VisibleIndex set, so the ID column was hidden, while the other seven were visible in order. I need to check whether AddGridColumn can express a hidden column, or whether every added column becomes visible. If the base shows it, the dialog gains a column, and I'd rather keep it hidden. The OK and Cancel buttons were tagged "99", which probably matters to FormBase's permission handling, so the base buttons must keep that tag. The goods-section dialog loaded its table once in Load and filtered it on search. Its RefreshData now has to load on the first call, when dtAll is still null, and filter in memory after that.

Pick still reads OrgID from the row, although OrgID is not a grid column. It comes from the data source, not the view, so that still works. The quote-doubling on the keyword in RefreshData stays exactly as it was. The other selection dialogs not covered here need the same conversion, and any that use extra controls or a different OK flow need a look before they fit the base.

A test should open the dialog with a known StorageTypeID and confirm the rows load on show. It should check that Enter and 检索 both re-query with the keyword. Double-click and 确定 should both fill SelStorageListID, StorageListSN, StorageDate, ContactMan, OrgID and OrgName. With no focused row, the "您没有选择任何行！" message should appear and the dialog should stay open. 取消 and Esc should leave SelStorageListID at 0, since callers test that and ignore DialogResult. The test should also confirm the column set, including whether the ID column is visible.